The step that turns the flat third-party rows from Vision into `terceros` does not build. Several fields, including the city match, the identification type, the city ID, the inactive flag and the client name, read the current row through a path that the anonymous object at that point does not have, so the integration project fails to compile. The query should work again with the grouping and city pairing it already has. Each entry should take its values from its own row, and `claseid` should be filled from the rows that share that row's code.

The query filters out rows with an empty `codigo` and groups the rest by code. It wraps each group as `{ gIts, keys }` and flattens it back out with `SelectMany(a => a.gIts, (a, r) => new { a, r })`. Each element is now an object with two members: `a`, which is the group wrapper, and `r`, which is the row. The last `SelectMany` pairs each element with the cities whose `codigo` equals the row's `ciudad`, and the projection builds the output fields from that.

The trouble is in how the final lambda's parameter is read. Inside it, `a` is the `{ a, r }` pair, so the row is `a.r` and the group key is `a.a.gIts.Key`. The code instead writes `a.a.r` for the city filter, `claseid`, `nombre`, `tipoidentificacionID`, `ciudadID` and `inactivo`. `a.a` is the `{ gIts, keys }` wrapper and has no `r`, so none of these resolve. The uses of `a.a.gIts.Key` in `codigo`, `nombre`, `direccion`, `telefono` and `escliente` are correct and I leave them as they are.

I could add another projection so that `a.a.r` would exist. That only adds a layer to match a wrong path. Reading `a.r` directly is the smallest fix and keeps the query's shape. `claseid` also needs its lookup changed. Right now it matches other rows on `claseid` and returns their `nombre`. I am switching it to match on `r2.codigo == a.r.codigo`, so it takes the `nombre` of the first row with the same code. Whether the row type still carries a `claseid` member is something I still need to check before settling on this. A matching row always exists, namely the row itself. The trailing `.ToString()` would still throw if that row's `nombre` is null, so that needs a look.

Edge cases stay as they are. A row whose `ciudad` matches no city still produces no entry. A code with several rows in its file still produces several entries. `ciudadID` falls back to "17001" when `departamento` or `ciudad` is null. Because the city join requires equality on `ciudad`, a null `ciudad` can only pass if some city has a null code, so that fallback probably rarely applies. `inactivo` trims `estado` and compares it with "INACTIVO", which assumes `estado` is never null.

Tests should use a small set of rows and cities. They should check that a row with a matching city yields one entry with the right `tipoidentificacionID`: "C" for 13, "N" for 31 and "X" otherwise. They should check that `escliente` is true and `nombre` is set only for codes inside the "000800000000" to "000930000000" range after padding, and that a row with no matching city is dropped. They should also check that `claseid` comes from the name of a row that shares the code.